The user ID configuration window has several problems. When it opens, it only looks right after the device's answer arrives: the decision to keep or close the window is made before the load finishes, and New should stay disabled, with a wait cursor, until then. When the device refuses a save, the list is rebuilt from a background thread, which is not allowed for UI controls. The reboot question appears before the device has answered, even when the save ends up refused. Also, a password such as "256" passes without complaint, and a confirmation password that does not match is not flagged.

Today LoadUserList sets the wait cursor, starts a task that fetches the options and user list from the device, and returns nothing. UserIdConfig_Shown reads isLoadSuccessful right away, before that task has run, so it always sees the initial true. A comment in the continuation admits this, and the continuation closes the form itself when the load failed. In the save path, the SRV_ACC_DEN branch calls RevertChanges and ShowRebootPendingWarning straight from the save's worker thread. RevertChanges rebuilds lstUser, so a UI control is touched off the UI thread. Separately, SaveUserIds only queues the save, so the reboot prompt appears before the device has said yes or no.

My fix for the load is to make LoadUserList return its task and let UserIdConfig_Shown wait for it. Then isLoadSuccessful is read only after the form has been updated, and the shown handler alone chooses between enabling the form and closing it. The close in the continuation can go, and the field comment should say the flag is read once the load has finished. Until the load completes, the form stays disabled with the wait cursor, so btnNew is off. I prefer this to keeping the close in the continuation, because two places deciding the form's fate is what caused the confusion. It also gives a clear point where New becomes enabled.

For the refusal, I will run RevertChanges and ShowRebootPendingWarning as one unit on the existing GuiTaskScheduler and wait for it before the break. Waiting keeps the order the handler had before: the revert and the warning both finish before the loop moves on. The risk is a deadlock if the UI thread is ever blocked on the save while the worker waits for it. The save must never be awaited synchronously on the UI thread, and that still needs a look. The reboot prompt belongs after the device's answer, in the save's completion, and only when the save was accepted.

The validation cases also change. "256" as a user password should now give the KEY_9 error, like "1234", rather than no error. A mismatched confirmed password ("secreT") should give KEY_29 on txtConfirmedPw. I still need to check which validation code produces these, because it is not in this file. Once no case expects an empty key, the test's special case for that goes away.

The tests should pin down each of these. While the test holds the lock on site.Site.State, so the site cannot answer, clicking the pool ID menu item must produce exactly one XrtUserIdConfig child that shows Cursors.WaitCursor with btnNew disabled. Once it has opened normally, btnNew must be enabled and the rows must match. In the reboot-pending test, Control.CheckForIllegalCrossThreadCalls is turned on for the duration, so the refusal path throws if it touches the list from the worker. It is reset in a finally so other tests are not affected. The test counts both prompts. With other clients pending a reboot, the warning appears once and KEY_6 never. Without that, KEY_6 is asked once and no warning appears. The stored max talkpaths stays 4 after a refusal and becomes 5 otherwise.

The new validation rows check the error text on the right field. They also check that nothing was saved and that the list still has two rows.